The iterator and string helpers in Module1 take pointers to std types whose names say nothing, such as Cursor, Marker, Grommet, Washer, Rail, Trigger, Cable, os and bu. When you read an overload like Increment(std.Trigger*) or Distance(std.Rail*, std.Trigger*), you cannot tell which container or element it serves. You also cannot check whether its byte step fits that element. I want every such type to carry a name that states what it models, in the helpers, in the native declarations and in the doc comments. Behaviour must stay exactly as it is.

Today these helpers treat each std type as an opaque 64-bit slot. NotEqual compares the stored longs. Dereference casts the stored long to a pointer. Increment adds a fixed byte step: 1 for Cursor, 2 for Marker, 4 for Pin, 40 for Spring and Cowl, 24 for Sleeve and Spigot, and 240 for Trigger and Rail. Distance either shifts the byte difference right by 3 or divides it by 240. The arithmetic is sound, but the type names hide the thing a reader most needs to check, which is whether each step matches the size of the element behind the pointer. A doc comment like "must match the 240 used by Distance(std.Rail*, std.Trigger*)" only points from one meaningless name to another.

The cause is the naming alone, so I plan a pure rename. Each type gets a name that reads like the C++ type it mirrors. Cursor and Marker become string_const_iterator and wstring_const_iterator, which fits their 1- and 2-byte steps. Grommet and Washer become the vector_IfcRootInstance iterator and const_iterator pair, Tongue and Tube the IfcRootEntity pair, and Rail and Trigger the SimplifiedSpaceBoundary pair. bu becomes basic_string_char, os becomes vector_wstring and Cable becomes its const_iterator. Renaming fixes this at the root. Extra doc comments on each overload would not: every declaration, extern signature and cross-reference would still need its own note, and the notes would drift from the code.

The main risk is overload resolution. Increment, NotEqual, Dereference and Distance are all overloaded purely by pointer type. Every old type therefore has to map to a distinct new name, or two overloads collapse into the same signature. The iterator and const_iterator of one vector must stay separate types, for example vector_SimplifiedSpaceBoundary_iterator and vector_SimplifiedSpaceBoundary_const_iterator, even though both step by 240. The same holds for vector_Point_iterator and vector_Point_const_iterator at 40. Distance(std.Tube*, std.Tube*) becomes a const_iterator to const_iterator overload and must not clash with the mixed iterator/const_iterator one. Types whose meaning I cannot yet pin down with confidence, such as std.fk, std.gl and std.fq, I leave alone for now. I would rather keep an opaque name than attach a wrong one.

The rename has to reach everywhere these types appear. That includes the struct declarations in the std namespace and the extern native declarations in the other Module1 partial files: lht, lhu, lhv, lnf, lng, _Tidy, _Assign_rv, nel, nck, ndv and Destruct. It also includes the managed helpers there, such as MoveAssign, Release and lhl, plus the Bearing and Bushing helpers for uint and enumConductorFunction. The doc comments need the same care. The Decrement comment refers to Increment(std.Pin*), and the 240 comments name Rail and Trigger. I will rewrite the 240 comments in terms of the SimplifiedSpaceBoundary iterators and no longer point at specific signatures. Any remaining uses probably still need a search through the project.

No bodies change. The 240 divisor in Distance still agrees with the 240 step of both SimplifiedSpaceBoundary Increment overloads. The >>3 form of Distance still relies on the minus binding tighter than the shift, so it computes the byte difference divided by 8, rounding toward negative infinity. AppendCString keeps its empty-string shortcut. ReleaseBlock still calls Release before the optional delete, gated on the low flag bit. The native entry points keep identical parameter layouts, since only the managed pointer type names change.

A test should first confirm the project compiles with no ambiguous overloads. It should then pin the arithmetic. Each Increment should advance by its documented step, for example 1, 2, 4, 24, 40 and 240. Distance over 0x1030 and 0x1000 should give 6 for the >>3 overloads, and a 720-byte gap should give 3 for the SimplifiedSpaceBoundary overload. String Less, Greater and Equal should keep their current ordering.